The plan view's background colour is worked out from the "white background" setting (Parameter.HintergrundWeiss) with the same inline expression in four places: form setup, clearing the drawing, after a plan is loaded, and after the settings dialog closes. Any change to how the background is picked, such as another colour or a tweak to the mapping, has to be made four times, and one place can easily be missed so the views drift apart. The background should come from one shared place, and everything the user sees should stay exactly as it is now.

Right now every spot that sets m_vdDocument.Palette.Background (and, in ClearDrawing, the ActiveDocument's palette as well) evaluates Maincontroller.Daten.Parameter.HintergrundWeiss on the spot and maps true to White and false to Black. The expression is copied verbatim in the setup path, in ClearDrawing, at the end of the plan-loading routine after m_vdDocument_2.New(), and in the settings button handler after FRM_Settings.ShowDialog(). Nothing is wrong in behaviour yet. The risk is duplication: if the mapping changes, all four copies must change together.

I'll add a private read-only property, PlanHintergrund, that returns the colour from the current parameter value, and have all four sites use it. It has to be a getter and not a field cached at startup. The settings handler depends on re-reading HintergrundWeiss after the dialog closes so that a toggle takes effect at once. A cached value would quietly break that, and the same goes for ClearDrawing and later plan loads picking up the current setting. A static helper taking the bool would also work, but every caller reads the same Maincontroller path, so a property with no parameters keeps the call sites shortest. I'm leaving the assignment order in ClearDrawing alone, including the chained assignment to both the active document and m_vdDocument before m_vdDocument is re-read. It behaves the same whichever way the colour is produced.

There are no other files to touch. A test, or a manual check if the form is hard to drive, should confirm three things. The background is white when HintergrundWeiss is true and black when it is false, both at startup and after clearing. Toggling the setting in the settings dialog changes the background right away, without a restart. A plan loaded after the toggle still shows the newly chosen colour.